A grid column set to sort both ways does not toggle between ascending and descending across postbacks; every click sorts the same direction. The footer totals (count and sum) also keep accumulating across data bindings. Sorting should alternate reliably, and the totals should be correct on each render.

For eColumnSorting.Both, the sort-expression logic flips _columnSortOrder and returns "DESC" or "ASC" accordingly. But _columnSortOrder is only a field. The control is rebuilt on every request, so the field probably starts at its default each time, and the toggle never carries over. I'll read the last direction from ViewState["ColumnSortOrder"] when it exists, flip it, and write the new value back in both branches. That way the state survives a round trip. On a first click with nothing in ViewState, the field's initial value still decides, as it does today. ViewState is the natural choice over a page-level variable because the column already owns this state. I should check that the column type has ViewState tracking.

In the footer rendering, _count and _sum are written into the cell but never cleared, so a second bind adds on top of the old totals. I'll zero both after writing the footer text. A test should confirm that two consecutive sort requests return opposite directions, and that rebinding gives the same totals rather than doubled ones.